Every test class that derives from ClientPageContext with hubs on has to override Dispose itself, so that its pages' hub connections close before the host is disposed. Otherwise the host's shutdown waits on those open connections. BillingSupportTests and TicketsPageTests each repeat this. Any new hub-based page test that forgets it will stall on teardown. The base context should take care of it for every hub-enabled subclass.

Right now, ClientPageContext's constructor takes a hubs flag. When it is true, the host is bound to a loopback port with Kestrel. The flag is then dropped. Dispose only disposes Host and then calls the base. BillingSupportTests and TicketsPageTests each override Dispose to run DisposeComponentsAsync synchronously before calling base. That tears down the rendered components, and with them their hub connections, before Host.Dispose stops the server. The logic is right, but it sits in the wrong place and relies on each subclass remembering to add it.

I'll keep the flag in a readonly field and move the component disposal into the base Dispose, ahead of Host.Dispose. I gate it on the flag so that contexts without hubs keep their current teardown order. The ordering is the whole point: components must go first, while the host is still up. Then I delete the two overrides. A test should check that a hub-enabled page test disposes without hanging.